When the fourth vehicle's health falls into its lowest band, the wreck that appears is the third vehicle's wreck model, not its own. Other rough edges show up too. After sniper mode ends, the main gun comes back even while the game is paused or a game GUI is open. Explosion effects from helicopter kills and blood splashes from helicopter hits are never cleaned up, so they pile up in the scene. The fourth vehicle should leave its own wreck, the gun should stay hidden during pause or GUI screens, and these transient effects should disappear after a short time.

The destruction block for VehicleFourPoint runs when MAX_HEALTH is between 0 and 25 and fourthdest is not yet set. It spawns dieEffect and then the wreck prefab, but the wreck it spawns is v3destroy. That is a copy-paste slip from the third vehicle's block. The fix is to spawn v4destroy there. The health-band test data already pairs each vehicle with its wreck prefab, so its VehicleFourPoint row should now expect v4destroy. That test pins down that each band spawns the right wreck exactly once.

Right after that block, the gun1 toggle is a plain if/else on isSnipper. Whenever the player is not sniping, it forces gun1 active on every pass, which overrides any hiding done for the pause menu or the game GUI. I am narrowing the else branch so the gun only comes back when neither isPause nor chkforgamegui is set. The sniper branch, which always hides the gun, stays as it is. This is cheaper than making the pause code re-hide the gun each frame.

In the helicopter hit handling, the two level-specific kill branches (levelno_4 of 5 and 6) instantiate dieEffect into tankss and never destroy it. I am adding Destroy(tankss, 1.4f) to match the 1.4f lifetime the vehicle destroy effects already use. The bloodSplash instance created after HitHeliEnemy also leaks, so it gets a one-second Destroy. Other Instantiate calls in the file probably need the same check, but I am limiting this change to these spots.